Several helpers in this area use local variable names that hide what the values are. The watermark code calls the text drawing coordinates `scaleX`/`scaleY`, and the real scale factor is called `hwi`. The rights check holds its argument object in a variable named `url`. `GetSecureMac` keeps the query string in a variable called `mac`. The same kind of naming (`x`, `obj2`, `statuses2`, `root2`, `ctr`) runs through neighbouring handlers. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is about making the code easier to read and maintain.

Each spot works today, but the names make it hard to follow. In the watermark routine, `hwi` is the ratio `w / imgWidth`. It shrinks the image watermark's `wi` and `hi` when the image is wider than the target. Further down, `scaleX` and `scaleY` are not scales at all. They start at `w / 2` and `h - y - strSize.Height / 2`. The position switch then moves them to 0, `w` or `h - strSize.Height * backScale`, and they end up as the `PointF` passed to both `DrawString` calls, once offset by 1 for the black shadow. Right beside them is `backScale`, which really is a multiplier. A reader naturally assumes `scaleX` is one too.

The other cases are the same kind of problem. In the write-rights check, `url` is a `UserRightsArgs` that goes into `OnGetUserRights`, and then `url.Rights.Write` drives the switch. Reading it as a URL sends you the wrong way. `GetSecureMac` stores the part after `?` (or the whole request if there is none) in `mac`, then passes it to `computeMac`. That variable is the input to the MAC, not the MAC, so `query` fits. In the string-format fallback, `bDesc` matches `\{\D`, meaning a brace not followed by a digit. It finds a malformed format placeholder, so I'll call it `badPlaceholder`. `GetSecureReqest` builds `res` only to return it, so I'll return the expression directly.

I'm keeping this to local renames and not changing any signatures. `GetSecureReqest` has a typo in its name, but it is public static and probably has callers elsewhere. Renaming it belongs in a separate change that updates every caller. The same goes for `computeMac` and the `Settings["Watermark.Position"]` keys. I'm also not restructuring the position switch, even though `top` and `topleft` set `backrect.Location` unevenly. Changing that would change output, and this pass must not.

In the neighbouring files I'll apply the same treatment:
- `statuses2` becomes `sessionStatuses`, since it comes from `getSessionStatuses`.
- `ctr` becomes `contact` in both recipient loops.
- `x` becomes `physicalPath`; it feeds `REWRITED_PHYSICAL_PATH`.
- `printValue` becomes `key`, since it iterates the query-string keys.
- `root2` becomes `virtualDir`.
- In the feed writer, `obj` becomes `text` and `obj2` becomes `product`.
- The serialized JSON temporary gets inlined into `Response.Write`.

The main risk in renames like this is collisions. `scale`, `query`, `textX`/`textY`, `rightsArgs`, `text` and `product` must not already be declared in an enclosing or sibling scope of the same method. If one were, the compiler would reject it or a reference would bind to the wrong variable. I'll check each method's scope before choosing, and do the renames with the IDE's symbol rename so no use is missed. This matters most in `x`, which is used across many branches including the `$` handler, and `obj`, which is reused both in the full-template branch and inside the product loop. The redirect and transfer branches strip the first character and must still do that on the same value.

Nothing here should change output, so tests should confirm sameness. A watermark test could render text at each position (top, topleft, bottom, bottomleft, bottomright, default) and compare pixels with the current output. A shrunk image watermark should keep its dimensions. `GetSecureMac` and `GetSecureReqest` should produce identical strings with and without a `?`. The write-rights check should return the same result for Allow and for the other rights values. For the rewrite handler, the stored physical path and query string should be unchanged for `%`, `#` and `$` prefixed mappings.